The test harness can start a game but cannot end one and start it again the way a real app relaunch would. That leaves several behaviours untestable: gold earned offline surviving a relaunch, a cloud save being restored on a second device with empty prefs, and state carrying over between launches. Tests need a way to end the running game as a process exit would, with prefs saved and in-memory state gone, and then relaunch on the same prefs file or on a fresh one next to it.

Right now `Game.Start` calls `EngineHost.Reset()` and writes the given prefs to a GUID-named `.prefs` file directly under a shared temp folder. It then sets `EngineHost.PrefsFile`, registers scenes, loads `LoadingScene` and waits until `GameManager.instance` exists. That only models a first launch. Nothing saves the running game's prefs before the host is reset. Static state also survives: singleton `instance` fields, static event delegates on the game and Soomla store types, and AOM's in-memory gold. A second launch in the same test would see the old world instead of what a new process sees.

I'll split the work. `Start` prepares the file and hands it to a new `Restart(file)`. `Restart` calls `EngineHost.Quit()` first when a game is running, so prefs get flushed as on a real exit, and then resets the host. With no argument it reuses the current `PrefsFile`. To imitate a fresh process I'll clear static fields through reflection across the game assembly and the Soomla store assembly. Listing each singleton by hand would rot as classes get added. I'll restrict the clearing to fields whose type is their own declaring type (singletons) or a delegate (events). I'll skip generic type definitions, readonly fields and constants, because those can't or shouldn't be set. `AOMStoreInventory`'s private static `gold` is read from store storage only once per process, probably at type initialisation. Since that won't run again, I'll set it explicitly from `aom.gold.balance`, parsed with the invariant culture.

Each game's prefs file goes into its own GUID directory, so a "fresh device" file can sit beside the original and its cloud save. The tests should check that gold is not lower after `Restart()`, and that a restart onto a new file in that directory restores stage and diamonds. One more point: `Start` now quits any game left over from a previous test before resetting.